On the parent portal, the message confirming a claimed or created player does not hold the player's card. The general message is only drawn over the screen and closable by its OK on the portal's create-profile pages. On the other screens it can appear and then stay open, so the tests carry on past it. Every screen's general message should draw over that screen's pop-ups, with an OK that closes it where it is drawn. The created-profile message should show its card without a reachable claim button. The tests should close each message they meet.

Today the portal test closes messages with its own private CloseMessage, which taps the OK and runs the loop. Callers assert separately, and only sometimes, that the message went. The player-side wiring that puts panelGeneralMessage on top and makes its OK tap close lives inside CreateProfilePages, so only the portal gets it. On the login and parent-app screens a refusal message can pop up, and nothing in the tests closes it. The flow simply continues underneath.

I want the general-message rule to live with the PanelGeneralMessageScript scene setup, applied whenever the panel is named panelGeneralMessage. It would be drawn on top at 60, with its OK tapped at (0, -120) to close. Keying on the name matters because panelCreatedProfile is also a PanelGeneralMessageScript, but its buttons come from its screen's own rule and must not be rewired to close. Once that is done, the portal-specific copy in CreateProfilePages goes, and its summary stops mentioning the portal's other messages.

On the test side I move the helper into AppScreen as CloseMessage, and it asserts the message is inactive afterwards. That replaces the one-off Assert.False after the refusal. I then call it in the other screens' tests wherever a message is left up: the student sign-in refusal, the missing country, forgot password, delete, edit, the parent login warnings, and the profile password. Without these calls, later taps could hit the message instead of the screen.

For the created card, the portal's scene steps reparent createdSingleStudentCard under panelCreatedProfile, so the card shows inside that message once the code fills it. In the portal test I first pin down that the card starts hidden. I also add its objBtnClaim to the parts that must not be hovered when pointed at before anything is shown.

I move the banner claim of Nia ahead of adding Adam. After "Player Profile Claimed!" the test checks that the card is active in the hierarchy and that pointing at its claim button does not hover it. Moving the claim changes what follows. Nia now carries parent.Id before Adam is created, so Assert.Single over students with that parent would fail. I take server.Store.Students.Last() for Adam instead. The grid then holds two cards, so the card lookup selects by Adam's game code rather than Assert.Single. That assignment replaces the later re-lookup. The closing check that both players are listed stays, now without the claim steps before it.

Edge cases to watch: the "Name cannot be empty." message must close through the new shared rule, since the portal-specific wiring is gone. Its OK must still be reachable above the quick form, which the higher depth should ensure. CloseCreated still goes through panelCreatedProfile's own OK to clickedCreatedNewStudent. The edit/cancel checks after Adam's creation should be unaffected by the card now sitting in that panel, though I should confirm the card's presence doesn't cover the edit button.